Every time a page with a chart control is requested, the control writes its image under a freshly generated random name into the WebCharts folder. Nothing ever removes these files, so the folder keeps growing with one PNG per chart per request. I want each chart to keep a stable image name tied to its page and its place on that page, so that each request overwrites the previous file instead of adding a new one.

Right now the control sets a private imageID field to a new Guid (formatted "N") when it is constructed. That means each request gets a new name. The draw method saves the bitmap as that name plus ".png" under "~/WebCharts/". AddAttributesToRender points the img src at the same path. Because the control is rebuilt on every request, the file count grows without bound. I'll drop the field and make the public ImageID property compute a name on each call. I'll build it from Page.AppRelativeVirtualPath with the leading "~/" stripped (Substring(2)) and slashes replaced by underscores, then an underscore, then ClientID. ClientID already tells apart several charts on one page, including ones inside naming containers. The page path tells apart the same control ID on different pages, so nothing extra is needed.

Both the save and the src attribute must use the property, so they always agree. One trade-off is that two requests for the same page now write the same file. If they overlap, one user may see the other's chart, and the browser may show a cached old image. I accept that in exchange for a bounded folder, and the new doc comment says that each request draws over the last. The property depends on Page, so it only works once the control is in a page. That holds for both render-time uses.

A test should check that two renders of one page yield the same src and a single file. Two controls, or two pages, should get different names. A nested page path should come out without slashes.